The build helper tools that generate the include path list and include path file only work on Windows. Every relative path to the source folder and the tools folder is written with backslashes. The current directory is split on a backslash. The trailing line-continuation backslash is also stripped by assuming a two-character line ending. Run on Linux or macOS, the tools cannot find path_header.txt or path_key.txt, cannot locate the project directory, and write output in the wrong place or with a mangled tail. The tools should behave the same on every platform so the project can be built outside Windows.

The tool works from its current directory. It first looks for path_header.txt and path_key.txt in ../../source and falls back to copies one level up in the tools folder. It then takes Directory.GetCurrentDirectory() and trims it twice at the last backslash to reach the project level. There it writes temp.txt and then include_path_list, or include_path_file in the second routine, clearing any read-only attribute first. All of this assumes Windows. The literals use "\\" and @"\" throughout, and the directory split calls LastIndexOf(@"\").

On a Unix host the backslash is an ordinary filename character. The File.Exists checks on "..\\..\\source\\..." always fail, and the fallback opens a file whose name literally contains backslashes. GetCurrentDirectory returns a path with no backslash in it, so LastIndexOf gives -1 and Substring(0, -1) throws.

For the relative literals I will use forward slashes. .NET on Windows accepts "/" as a separator, so "../../source/path_header.txt" resolves the same on both platforms and the source-folder override still takes precedence over the tools-folder default. The directory split is different. GetCurrentDirectory hands back native separators, so searching for a fixed "/" would break on Windows. I will search for System.IO.Path.DirectorySeparatorChar, which is '\' on Windows and '/' elsewhere. For the suffixes appended to the trimmed path ("/source", "/temp.txt", "/include_path_list", "/include_path_file") a plain "/" is enough, because Windows tolerates a mixed path. Path.Combine would be tidier, but the code builds every path by concatenation, often several times on one line around GetAttributes and SetAttributes. Keeping that style keeps the edit small and easy to compare. The variable i is reused from the second trim on sourceDir when it slices curDir, so the output still lands two levels above the working directory. I am not changing that.

The second routine also trims MyData with Length - 3, and the comment says it removes the last "\". That is the backslash plus a CRLF, which is probably appended by WriteLine. On Unix the newline is one character, so a fixed 3 would also eat the last real character of the final path. I will subtract 1 plus Environment.NewLine.Length so the cut tracks the platform. The first routine has the same fixed 3 after reading temp.txt back, and it probably needs the same look.

The same backslash literals appear in the sibling linker-script tool: linker_name.txt, linker_header.txt, linker_footer.txt and source_makefile under ../../source, plus its own GetCurrentDirectory handling. That tool gets the same treatment. Other tools in the set probably need the same pass.

A test should run each tool from a build directory on Linux and on Windows. It should confirm that the source-folder override is picked up when present and the tools-folder default is used otherwise. It should check that temp.txt is created and then removed at the project level. For include_path_file, the generated file should end exactly with the last path followed by a single "\n", with no stray backslash and no truncated character. A read-only output file should still be overwritten.